If a job is stopped right after Start returns, the stop is sometimes silently lost and the transcode runs to completion anyway. A stop request made at any point after Start returns should reliably cancel the job, so callers can depend on it.

Start() blocks until the worker raises a flag, after items are fetched and output names chosen, so the caller may call Stop as soon as Start returns. The worker only clears _isStopped after that point, once it has set the target folder and created the directory. A stop that lands in this window sets the flag, and the worker then resets it to false and the request is gone. I'll clear _isStopped just after PrepareItemsForTranscoding and before the flag is raised. Then any stop the caller can make happens after the reset.

That alone is probably not enough. A stop that comes before _transcoder.StartTranscoder() runs likely has no running transcoder to cancel, so the request would only sit in the flag. So right after StartTranscoder I'll check _isStopped and call CancelTranscoder if it is set. A stop that lands after the check is left to Stop itself. I still need to look at whether a second CancelTranscoder on an already-cancelled transcoder is harmless. A test should call Stop the moment Start returns and assert the job ends cancelled rather than finishing its outputs.